Two small helpers in the clan treasury log parser are padded with temporary variables that only get assigned and then returned. The member lookup and the date extraction from the current log line should read directly, with no change in behaviour, so they are easier to maintain.

The member lookup walks PersList linearly comparing NickName to pName. On no match it appends a new Pers whose lasttime and firsttime are both set from Date(), then stores PersList.Count - 1 in a local RetValue and returns it. Date() copies the shared field str into DateStr, reassigns it to the substring before the first space, and returns that. Both locals add nothing, so I return the expressions directly: PersList.Count - 1, and str.Substring(0, str.IndexOf(' ')).

This is a pure cleanup, and semantics must stay identical. One edge case is unchanged: if str has no space, IndexOf returns -1 and Substring throws, just as it does today. I am not touching that here. A test should confirm that a new name gets the last index, with both dates equal to the prefix of str before its first space, and that an existing name still returns its existing index.